The private helper that fetches a set of entities by their codes is named GetSetByIdsByCodes, which reads as if it took both ids and codes. Its siblings are named GetBaseSetByCodes and GetFullSetByCodes. Rename the helper so it matches that pattern and readers are not misled.

GetSetByIdsByCodes takes an entity name and a List<string> of codes, then posts them to "{entity}/get-set" through GetList<T>. The doc comment above it says codes use the same get-set routes as ids and that only the body type differs. The name looks like a leftover from merging the id variant with the code variant, and it no longer describes what the method does. Its siblings, GetBaseSetByCodes and GetFullSetByCodes, already follow the GetXSetByCodes pattern, so GetSetByCodes is the obvious name. Merging or generalising the three helpers would be a bigger change than this naming problem calls for.

The method is private, so any callers are in this class. No other file changes with this, so those callers probably need updating here too, and I still need to look for them. It is also worth checking that no overload named GetSetByCodes already exists, because a clash could change which overload resolves. Behaviour, the route and the body are unchanged, so existing tests of the public methods that call it should pass as they are. No new test is needed beyond a clean build.